The player controller misbehaves in three ways. Landing smoke is cleared even while the player is hooked or pulling. When the combo limit is above two, the third attack tap leaves the punch state stuck on. With touch input, a second finger can disrupt the first: the hook gets dropped, and the analog stick does not reliably return to its resting spot. All three should behave correctly.

The smoke reset is guarded by `!grudado || !grudadoDown || !puxar`. That is true unless all three flags hold at once, so `soltarfumaca` gets cleared during ordinary hooking. The intent is "none of them is active", which needs `&&`. In both attack paths, `SocoatkFinal` starts only when `combocont == 2`. With `combocontlimit` at 3, a third tap sets `soco = true` but starts no coroutine, and that is probably why nothing ever clears it. Using `>= 2` lets every tap past the first end the combo. I prefer this to adding a separate case for each count, because it holds for any limit.

The touch loop's `i++` and closing brace sit after the analog-reset block and the run/stop animation block. Those blocks run once per touch, in the middle of the iteration, and probably read `tocouAnalogico` before a later finger has been handled. I plan to close the loop right after `touchcount++`, so the reset and animation logic run once on the final state. The other controller needs the same fixes. Tests should check three things: the stick's `pixelInset` matches `LimiteAnalogico` after release, `soco` is false after three taps with limit 3, and `grudado` survives a second touch.